The skill-gathering code has a redundant cast. It casts RuntimeGrid to IGridCoordinateMapper just to call IsPositionOnGrid. Along with similar leftover casts elsewhere in the gameworld code, this clutters the logic and hides intent. The check should read plainly and behave exactly as it does today.

When collecting tile interaction skills, the code first checks that mGameworldInstance.RuntimeGrid is non-null. It then casts the grid to IGridCoordinateMapper to ask IsPositionOnGrid about positionComponent.GridPosition before indexing the grid for InteractionSkills. The cast adds nothing if the grid's own type exposes IsPositionOnGrid with the same meaning. I am dropping it so the call goes straight through RuntimeGrid. Other files in the same pass get similar tidy-ups: unneeded Instantiate casts, float casts, uint casts and an Action cast.

The one thing I need to confirm is that calling IsPositionOnGrid directly binds to the same method the interface call did. If the grid type implements IGridCoordinateMapper explicitly, it won't compile. If it has a different public overload, behaviour could quietly change. Both are probably not the case, but I'll check the grid type. The null check and the bounds-before-index order stay as they are. A test should cover an entity standing off the grid, which must not index, and one on a tile that has interaction skills, which must get them added.